The Job5 test for the configuration report and connect info only checks the plugin's untouched defaults. It expects one hard-coded report line and the loopback address. A report or ConnectInfo that ignores edits made in the dialog would still pass. The test should show that both follow the edited configuration.

Today Job5_ReportAndConnectInfo builds a fresh plugin and checks two things. The report must contain the exact line "\tFront inlet: SSL (FrontInlet)\r\n", and ConnectInfo must equal "127.0.0.1". Both values come straight from the default configuration. If the report were built once and cached, or ConnectInfo read a constant, this test would not notice. It also ties the test to one specific label, which is fragile.

I want to open the dialog with the existing Open helper, set textBoxDeviceName to GC_2 and textBoxIPAddress to 192.168.0.20, and confirm with ok. After that I check the shape of the report rather than its exact wording. Split on CRLF, the last piece must be empty, and every earlier piece must start with a single tab followed by a non-tab character. Some line must mention GC_2 and some line 192.168.0.20, and ConnectInfo must return the new address. This likely needs a using for System.Linq if the file does not already have one. The test name should also say that the values follow the edit.